The routine that compares the loaded purchase header rows with the edited ones and writes change-log rows is hard to follow. Its locals carry meaningless names like num, text, array, array2 and text2 through text5, and extra array aliases add noise. Anyone checking why a log row was or wasn't written has to decode what each variable holds. I want the names to say what they hold: the log date, the per-pair change flag, the loaded versus current rows, the old and new payment-mode and form labels. The log output must stay exactly the same.

The method builds a date string, takes the rows marked "M = 'MU'" from both dtPurchase and dtLPurchase, and compares every loaded row against every current row. For each pair it checks party name and town, discount, bill number, payment code, amount, remarks, transport fields, goods type, case count, way bill, LR number and date, credit note amount and invoice form. Each difference appends a "Changed.From … To …" fragment to LogReport and sets a flag. If the flag is set after all the checks, it adds a row to dtLog with branch, form name, the accumulated LogReport, the bill number and the date.

The trouble is only readability. The flag is called num, the date is text, the two row sets are array and array2, and then array3 and array4 are plain aliases of them used only to drive the loops. The decoded labels for the cacr and invform codes live in text2 through text5. Reading the loop body means tracking which opaque name points at which table, and whether text4 is an old or new value. That is exactly the question a reader is trying to answer when auditing a log entry.

I will rename rather than restructure. The date becomes logDate. The flag becomes pairChanged, which also makes it clearer that it is reset for each pair. The row sets become loadedRows, from dtLPurchase, and currentRows, from dtPurchase. That matches how dataRow is used as the "From" side and dataRow2 as the "To" side. I drop array3 and array4 and index the named arrays directly, because the aliases add nothing. The code labels become oldPayMode and newPayMode, and oldFormName and newFormName. I am tempted to collapse the repeated if-blocks into a helper or a lookup table, and to switch the int flag to a bool. But that widens the change past what can be checked by eye, so I keep the control flow and value types identical. dataRow, dataRow2 and dataRow3 stay as they are. The from/to comments and the clear names around them make them readable enough.

Since nothing but names changes, every edge case behaves as before. LogReport is still cleared once before the loops, so later log rows still carry earlier pairs' text. Codes outside 1–3 for cacr and 1–4 for invform still map to an empty string. The invform branch still uses the "Sale Type Changed" caption. The date stays unpadded. The nested loops still compare every loaded row with every current row. I'm noting these so nobody mistakes this rename for a fix of any of them. Whether any of them should change is a separate question that needs its own change and review.

All renamed identifiers are locals, so nothing outside the method should need touching. LogReport, dtLog, Text and txtBillNo keep their names. I still need to confirm that no later part of the method refers to the old local names, especially text, which feeds LogDt. That column is the one use of the date variable I need to update.

For tests, a characterization check fits best. Build dtLPurchase and dtPurchase with one or more "MU" rows, vary a few fields including cacr and invform codes inside and outside the mapped ranges, and run the method. Then assert that dtLog has the same number of rows with identical LogRmk, LogDt and SysNo values as before the rename. Also include a pair with no differences, to confirm it adds no row.